The entity properties declare their query access restriction with a mix of enum member names for what looks like the same intent: NoQuery, Denied, Never, NonQueryable, NotFilterable, DoNotLoad, Nonreadable, AccessRestrictedForAllContexts and others. Some of them mean roughly "don't query this" and some mean "don't update this," but the names are inconsistent and hard to tell apart. I want every property that should be kept out of queries to state that with one clear member, and the update-only cases to use their own clear member. Reviewers should be able to read the attributes without guessing which synonym applies.

In this entity class, WhereConditions, ContextMenuConfiguration, Color, WorkloadUnit, TimeUnit, ShowMultiLineRTF and ShowRTFAsPlainText are all marked with QueryAccessRestriction(QueryAccessRestrictionKind.NoQuery). Other entity files use different spellings for the same exclusion. Version, SemanticVersion and Stub use NoQuery. The various NoteAsPlainText properties use NonQueryable, NotFilterable, DoNotLoad, Nonreadable or AccessRestrictedForAllContexts. Other properties use Denied or Never. The kind enum has picked up many overlapping names, and nothing in the attributes themselves shows whether they differ in behaviour.

I'm settling on one vocabulary. Every "keep out of queries" marking becomes QueryAccessRestrictionKind.NoAccess. The NOUPDATE Cuid properties, which used NoUpdate, become ReadOnly. In this file that means changing all seven NoQuery attributes to NoAccess and leaving the property bodies alone. The same rename runs through the sibling entity files. That includes class-level uses such as IAbstractDiagramLane and Profile, and the AccessKind.AccessDenied arguments on DeviatingRequiredAccessKindForInsert and DeviatingRequiredAccessKindForDelete, which become AccessKind.None. I prefer renaming at the use sites over keeping aliases on the enum. Aliases would let the synonyms creep back in.

The risk is behavioural. Some of the old names, such as NotFilterable or DoNotLoad, probably meant something narrower than full exclusion. I still need to check how the enum and the query pipeline treat each old member before I collapse them into NoAccess. The same check applies to Profile and IAbstractDiagramLane, whose class-level markings change as well. Profile in particular moves from None to NoAccess, and that looks like a real change in restriction rather than a rename, so it needs confirming. The enum definition and any switch over its members need updating too. Tests should check that each property in this class reports NoAccess through reflection, that Cuid reports ReadOnly, and that querying or filtering on a NoAccess property is rejected just as it was under NoQuery.